The printer reboot watcher can report its result twice, or report contradictory results. The poll that checks whether the device has restarted and the overall timeout run on independent timers. If both fire at about the same moment, the callback can be invoked with true and then with false, or with false and then with true. Callers expect exactly one final answer per reboot wait. The watcher should deliver a single, consistent outcome even when success and timeout race, and it should behave the same way each time a new wait is started.

Right now RestartedCheckerHandler calls IsRebooted(). On success it stops TimeoutChecker and invokes CallBack with true. Otherwise it restarts RebootedChecker. TimeoutCheckerHandler stops RebootedChecker and invokes CallBack with false. These are System.Timers.Timer instances, so their Elapsed handlers run on thread-pool threads. Stop() does not prevent a handler that is already running or already queued. A timeout that elapses while the success path is running can still report false after true. The reverse also happens: the poll can report true after the timeout has reported false, or it can restart RebootedChecker after the timeout has already stopped it.

The fix is a private lock object and a completion flag. Both handlers take the lock, return early if the flag is set, and otherwise, when reporting a result, set it before stopping the other timer and invoking the callback. Relying only on stopping the timers cannot close the race, so a guard is needed. I keep the IsRebooted() call outside the lock. It is probably a network query and can be slow, so running it inside the lock would hold up the timeout handler needlessly. The early-return check inside the lock then discards a late success. The start method must reset the flag to false alongside storing the callback, so the watcher can be reused.

The callback runs while the lock is held. That keeps the outcome exclusive, but a callback that blocks for a long time will delay the other handler. That handler would only return early, so this is acceptable. A test should fire both handlers concurrently, or force the timeout to elapse during a slow IsRebooted(), and assert that the callback is invoked exactly once. A second test should confirm that restarting the wait after completion reports again.